The hand-maintained serializers for the beauty-contest, billboard, model-round and flowerpot messages do not compile. Every varint field header, and the packed-list check in the readers, names a wire-type member that the ProtoBuf library we reference does not have. Because of this, none of these message types can be serialized or deserialized. All of these serializers need to build again and go on producing the same bytes on the wire as before. Clients and servers already exchange these messages, so the encoding must not change in any way.

Today each writer in this partial MySerialize7 class writes an integer or boolean field in two steps. It first calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. The readers have one more use of the same member. When itemList arrives as a length-delimited block, ReadGS2C_Beauty_First_Final_Image_Res loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) and adds each int until the block is used up. All of the field-number and conditional logic around these calls is right. The only failing piece is the enum member name.

As far as I can tell, the WireType enum in the ProtoBuf assembly we build against spells this member Variant, not Varint. So every reference to Varint fails to resolve. Because these are partial classes, a single failing reference breaks the whole type, and the other MySerialize7 and MySerialize8 partials in sibling files hit the same problem. I still want to open the referenced assembly and confirm the member name and its value before I touch anything.

The direct fix is to spell the member the way the library does everywhere it appears. The code suggests a couple of other routes. I could write (ProtoBuf.WireType)0, but that hides intent at dozens of call sites and makes the header comments harder to check against the code. I could also try some kind of shim or alias, but C# cannot add a member to an external enum. A using alias only renames types, not enum members. Renaming the member keeps the code readable and does not change what is written.

The wire format must stay exactly as it is. The comments already state that field 1's header byte is (1 << 3) | 0 = 0x08 and field 5's is 0x28. That only holds if Variant carries the value 0, so I need to check it. Once that is confirmed, the encoding is the same as before:
- Negative Int32 and Int64 values are still sign-extended into 10-byte varints.
- Zero-valued freeTCount, girlId, roleGirlId and freeNum are still omitted.
- Booleans are still always written.
- itemList is still written unpacked, with one header per element.
The reader still accepts the packed form through HasSubValue. Nothing in the surrounding conditionals changes, so the existing comments stay accurate and can be left alone.

The same rename has to be applied everywhere:
- every varint WriteFieldHeader call and the HasSubValue loop in this file;
- the other MySerialize7 partials covering the contest, rank and flowerpot messages;
- MySerialize8, including the early-return writers for roleBaseScore and the Model_Round_Enter fields.
Once those are done, I will search the project for any remaining WireType.Varint. Any reference left behind keeps the whole partial class from compiling, and there may be files beyond the ones I have open.

A test should check exact bytes, not only that a value survives a round trip. If a GS2C_Beauty_Finals_Ready_Res has every optional field at its default and errorCode is 0, it should serialize to exactly the 2 bytes 0x08 0x00. A Finals_Info_Res should carry 0x28 as the header for startTime. A First_Final_Image_Res with three items should serialize as three separate field-3 headers. Feeding the reader a packed field-3 block should yield the same list. A First_Enter_Res with both booleans false should still emit fields 4 and 5. Finally, an errorCode of -1 should take ten payload bytes.